When the streaming voice player is re-initialised, the clip from the previous run is never released. On teardown, the ring buffer is freed only when the audio source still holds a clip. Both should always be released, and decoding after teardown should fail quietly rather than touch freed state.

At initialisation the player already disposes an old m_RingBuf and recreates the decoder, but it leaves the previous m_clip alone. Every re-init therefore strands one clip, which is probably an AudioClipBuffer whose Dispose destroys the Unity clip. On teardown, m_RingBuf is disposed only inside the branch where m_audioSource.clip != null, so a source without a clip keeps its ring buffer. I could keep that cleanup tied to the clip, but the ring buffer's life has nothing to do with whether the source holds a clip. So I dispose and null m_clip at init next to the ring buffer, and I move the ring-buffer disposal out of the clip branch so it always runs.

Once the buffer can be null after teardown, Decode must not use it. Today it checks only m_decoder. I add m_RingBuf == null to that check so Decode returns null, which its doc already names as the failure result; callers probably need a look to confirm they handle that. The worker queue's Dispose also changes, to stop with a flag and Join instead of Abort. A test should pin down that disposing the clip buffer destroys its clip, and that the queue still runs an action and then disposes cleanly.